On the settings screen, every time the QR code is regenerated the previous image is left undisposed. Product sync also sends the group list even when the product list upload has already failed, and it says nothing when a failure happens. The user should see the error, and the second upload should be skipped when the first one fails.

When the control is shown, it builds a fresh QR bitmap with Tools.CreateQrCode and assigns it to PcrQrCode.Image. Whatever bitmap was there before is never released. Bitmaps hold GDI handles, so showing the screen repeatedly leaks them. I dispose the old image before assigning the new one, using a null-conditional call because the first time through there is no image yet. The Save call that follows still uses the new image, so it is unaffected.

In the sync routine, the second PostWithRequestBody call ("urungruplist") overwrites rtrn without checking the first result, and the HataKodu > 0 branch is empty. A failure on "urunlist" is therefore lost, and even a failure on the group list goes unreported. I only send the group list when the first call returned HataKodu == 0, then show HataMsg through MsgBoxEx.ShowAutoClose on any error. A test should check that a failing product upload skips the group upload and that a message is shown.